The method that saves SPO headers and details and then emails a "New Hotel SPO" notice is hard to read. Its locals have names that say nothing about what they hold: supplierSende, hotelnameSende, sdatesb and edatesb, plus a run of names ending in a stray "x" (sbx, MailSubjectx, SystemAdminMailx and others). Trailing comments repeat what the names should have said. Anyone changing the notification has to work out what each variable is for. The method should read clearly, in line with the similar contract-mail code nearby, and its behaviour must stay exactly the same.

Right now the method loops over SeldarioBaslikParam. For each header it inserts the row and keeps the supplier name, the hotel name and the two dates formatted as "dd.MM.yyyy" in supplierSende, hotelnameSende, sdatesb and edatesb. Later it reads the admin recipients from ParamSystem into SystemAdminMailx, or from Supplier.email2 for a handling supplier. If SMTP settings are present, it builds an HTML body in sbx, takes it into MailBodySendx, sets MailSubjectx from the raw hotel name, turns semicolons into commas and calls Mail.SendMail unless CustomRegID is "0970801". The logic works. The names are the problem. It is unclear what "Sende" or "sb" in sdatesb mean, and the "x" suffix adds nothing. The trailing comments such as //supplierName and //hotelname are there only because the names don't say it themselves.

I'll rename every local to say what it holds. The four header values become supplierName, hotelName, begDate and endDate. The admin mail query, table and value become SystemAdminMailSql, dtSystemAdminMail and SystemAdminMail. The builder becomes sb, and the body and subject become MailBodySend and MailSubject. Once the names carry that meaning, the trailing name-echo comments go. The longer explanatory comments stay, because they describe behaviour, not names. The contract-mail code that pairs with this one is getting the same four names, so both notification paths will read alike. I could add a small helper to build the shared HTML table, since the two bodies are nearly identical. But that changes structure across files, and this should stay a pure rename.

The main risk with a rename in C# is a name clash. A local can't reuse a name that is already declared in an enclosing or nested scope of the same method. Before committing I need to check that nothing else in this method is called supplierName, hotelName, begDate, endDate, sb, SystemAdminMail, dtSystemAdminMail, MailSubject or MailBodySend. The "x" suffix may have been added to avoid exactly such a clash, so I need to look at that specifically. The compiler will reject a real clash, so a clean build is the check. SeldarioBaslik.BegDate and EndDate are properties on the loop variable, so begDate and endDate, with their different case, don't conflict with them.

Nothing about the flow changes. The SQL text stays byte for byte the same, including the Market = '' lookup and the later IsNull(Market,'') lookup. So do the HtmlEncode calls on the two names, the raw hotel name in the subject, the semicolon-to-comma replacement, the SMTP guard and the CustomRegID check. Every reference to each renamed local has to change together: the assignment inside the header loop, the handling-supplier override of the recipient, the empty check, and the SendMail arguments. Missing one either fails the build or, worse, leaves an old variable quietly in use if it still exists.

Other places probably have similarly opaque names in this codebase, and they can be cleaned up in the same pass. Each of those is a separate check for clashes, not something this method depends on.

A test should confirm that behaviour is identical. Given a header with known supplier and hotel names, including characters that need HTML encoding, and known dates, the generated body should match the current output exactly. The subject should be "New Hotel SPO for " followed by the raw hotel name. A recipient list separated by semicolons should reach SendMail separated by commas. When CustomRegID is "0970801", no mail should be sent.